Deleting a person from People Explorer and searching for people both fail today, because the business layer just throws "not implemented". Deleting should remove the person together with everything tied to them. Logins and employees that point at that person should no longer point at anyone, so that a person added later with the same ID does not take over those links. The People Search dialog should list matching people by the start of their first name, last name or SSN, and optionally by birth date. Each match should show its roles, and the list should stay short.

Right now both `People.Delete` and the two `People.Find` overloads throw `NotImplementedException`. Anything in the UI that reaches them fails: the explorer's Delete command and the People Search dialog's LIST button. The other helpers in the class, such as `Exists`, already work through the shared `Data` helpers. I want these three to follow the same pattern rather than open their own commands.

For `Delete`, dropping the `People` row alone is not enough. `Logins.PersonID` and `People.ManagerID` can still refer to the ID afterwards, and SQLite may hand that ID to a later person. A stale login or a stale manager link would then quietly attach to someone else. So I clear `Logins.PersonID` and any `ManagerID` that equals the ID, then delete the person. Each list area owns tables keyed by `PersonID`. Rather than hard-code them, I keep a static array of table names that starts empty and that each area adds to, and I delete from each table in it first. All of this runs in one `SqlTransaction`, with a rollback and rethrow on failure, so a half-deleted person can't survive. I still need to confirm that `Data.Execute` has an overload that takes a transaction.

For the full `Find`, the search is a prefix match. First name, last name and SSN each use `LIKE` against the trimmed text plus `%`, and are wrapped in `COALESCE(..., '')` so that a NULL column still matches an empty search term. For the birth date I use the half-open range from `dob.Date` up to the next day, not equality, in case stored dates carry a time part. A single `@AnyDOB` flag switches the date test off when `dobIsNull` is true. Results are ordered by `ListAs`. I cap them at 50 by stopping the reader loop, not with `TOP` or `LIMIT`. The two dialects disagree on that syntax, so keeping the SQL plain is probably the less fragile choice. The short overload passes an empty SSN, `dobIsNull` true and `DateTime.Today` as a date that is never used.

Building each row has its own edge cases. A NULL DOB sets `DOBIsNull` and leaves `DOB` alone. A NULL SSN becomes an empty string through `Convert.ToString`. A NULL or zero `RoleMask` yields an empty `Roles` string, and any other mask is cast to `PersonRoleEnum` and formatted. If that enum is a flags enum, this probably gives a comma-separated list. The search dialog needs a new roles column to show this, and I should check that `Data.Reader` accepts mixed bool and date parameters.

Other parts of the app have to work around this. The explorer's delete must check the delete right before calling `Delete`. The add-person form and the help window also need their own pieces, which I'll handle in those files.

Tests should pin down several things. With delete rights, deleting Ann Adams after a Yes answer leaves three people and removes her from the tree. Without delete rights, all four people remain and the permission message appears. A last-name prefix of "Ad" finds Adams with her role. An SSN prefix of "123" finds Baker. A prefix that matches nothing gives the "Nothing Matched" message. I'd also like a test where a deleted manager leaves `ManagerID` NULL on the people they managed.